While parts are being picked into the gun body, fixed parts or moving parts grids, they are drawn as wireframe and fully transparent. They stay that way after the form is closed or the Clear button is used, so the user's model is left looking broken. Closing the form, whether or not OK was pressed, and clearing it should show those parts shaded and opaque again. Separately, when the two joint limits have equal magnitude (for example -90 and 90), the CLOSE and OPEN poses both get the lower limit. OPEN should get the upper limit.

Today the close path wraps some work in a try/catch and then undoes the colours that were changed while picking. Nothing restores the wireframe and transparency the picked parts were given. `Clear()` empties all three grids (txObjsGunBody, txObjFixedParts, txObjMovingParts) and clears the active selection. Once the grids are emptied, the form has no record of those objects, so they can never be put back. That is the cause: the display mode is set on pick and never reset.

I'll add one small private helper. It walks the objects in the three grids, casts each to ITxDisplayableObject, skips any that aren't displayable, and sets DisplayMode to Shading and Transparency to 0. I'll call it on close, right after the existing try/catch and before the colour undo, so it runs even when OK was never pressed. I'll also call it at the top of `Clear()`, before the grids are emptied, because after that point the objects are gone. One caveat is that any object that was already wireframe or partly transparent before it was picked will be forced to shaded and opaque. I accept this because I don't record earlier states, and shaded and opaque is the sensible default.

The pose logic has an asymmetry. For CLOSE, `Math.Abs(uplimit) < Math.Abs(lowlimit)` picks uplimit, and otherwise lowlimit is used. For OPEN, the two places that set the joint test `Math.Abs(uplimit) > Math.Abs(lowlimit)`. With equal magnitudes both tests fail, so both poses get lowlimit and the gun gets two identical poses. Changing both OPEN comparisons to `>=` makes OPEN use uplimit when magnitudes tie, while CLOSE keeps lowlimit. The comment above the CLOSE branch still says both get lowlimit, so it needs updating to match.

Tests should check that after a normal OK run, every element of every created link is Shading with transparency 0. They should also check that a part picked into a grid and then dropped by closing the form is restored. A case with limits of equal magnitude should check that the OPEN pose carries the upper limit and the CLOSE pose the lower one.